A creditor record has no way to hold tax exemptions today. We need each creditor to carry a list of exemptions, one per item code, each with a sales exemption number and a tax type. It should be possible to add, view, edit and delete these from the creditor edit window, in the same way branches and contacts already work. The exemptions have to load with the creditor, save with it in the same transaction, and disappear when the creditor is deleted. Without this, exemption details have to be tracked outside the system.

The creditor entity wraps a data set and exposes the creditor row, GLMast row, branch table and contact table. Child rows get helpers keyed on AccNo plus a second column, as DeleteContact does with Rows.Find. The data access side now builds a tax exemption table in memory (AccNo, ItemCode, SalesExemptionNo, TaxType, keyed on AccNo and ItemCode). It fills that table on load, writes it on save and clears it on delete. AddTaxExemptionTable returns the existing table if one is there. That lets me call it from the entity constructor and get the same table the loader filled. A new creditor's data set may never have gone through the loader, and the call covers that case too. It is better than indexing ds.Tables["TaxExemption"] the way the other tables are fetched, because that lookup could come back null.

On the entity I add a TaxExemptionTable property and a field for the table. I also add three helpers in the style of the contact and branch ones. NewTaxExemption adds a row with the current AccNo and an empty ItemCode, then wraps it in TaxExemptionEntity. The empty code mirrors the pattern the new method's comment records for a new branch, and it lets the edit window's Cancel remove the row with DeleteTaxExemption(""). The TaxExemptionEntity setter rejects empty codes, but NewTaxExemption writes the empty code straight to the row, and SaveTaxExemption would insert that row as it is. GetTaxExemption returns null when nothing matches. DeleteTaxExemption ignores a missing row.

Edge case: calling NewTaxExemption twice before the first row gets a code would break the primary key, because both rows would have AccNo plus "". The window's flow should prevent that, but it needs a check. Tests should cover three things. A new exemption can be found by its code after the code is set. Cancel removes the placeholder. Deleting an exemption that exists marks it for deletion, so the save issues a DELETE for it.